The constructor code that shows the version label names its local variable AssemblyInfo. That reads like the assembly-level attribute class rather than a local FileVersionInfo value, and it breaks our local-variable naming convention. Give the local a conventional name, with no change to what the label shows.

After InitializeComponent, the constructor gets a FileVersionInfo for the executing assembly's file and sets labelVersion.Content to "ver " followed by its ProductVersion. The local is called AssemblyInfo. That is PascalCase, which we use for types and members, and the name hints at the assembly's metadata attributes when the value is really file version data. It's confusing when read, and it's out of step with the project's local naming.

I'll rename it to version_info, which describes the object honestly. I'm keeping the rest as it is: the same call, still placed after InitializeComponent as the comment requires, and the same label text. There's no logic to test. A quick check that the window still shows "ver " plus the product version is enough.